When a card payment is posted through the deposit processor sync task, we need confidence that the financial center and paying corporation set on the parameters actually arrive on the resulting deposit. At the moment no test covers this path. If these fields were dropped while the parameters are packed into the task's parameter array, deposits would land under the wrong financial center or payer without anyone noticing. Add a test that guards this round trip.

The existing test in this class already posts a deposit and checks its ledger detail amount. Nothing yet checks that FinancialCenterUid and CorporationUid on DepositProcessorParameters survive the trip through ToParameters and SyncTaskManagerClient.StartSyncTask into DepositProcessorServiceTask. That parameter array is the likely place for fields to go missing, because each field has to be serialized into a flat array and read back out on the other side. Only a real run through the sync task shows whether both ends agree. For the same reason I don't want to call the processor directly, since that would skip the conversion entirely.

The test starts a ServerHost, sets PRMServerContext.Current, creates an open ARBatch, a FinancialCenter and a Corporation, and saves them so the task can find them. It passes the batch as SuggestedArBatchUid along with an amount and a reference number. It then wraps the task result in DepositProcessorResult and asserts Success, using ErrorMessage as the failure text. It reloads the deposit in a fresh ObjectContext so the values come from storage and not from cached objects. The assertions check that TargetFinancialCenterUid equals the center and that WhoPaidInsuranceCarrierUid equals the corporation. The mapping from the corporation to WhoPaidInsuranceCarrierUid is what I believe the processor does, but I still need to check that mapping before relying on it.